In development builds, the web page's title bar should offer a reload button and a configuration button, and tapping the configuration button should open the configuration page. This gives developers quick tooling on the device. We need a test that guarantees this behaviour and keeps it from regressing.

WebPageTests already drives the main page through ShowMainPage, Tab and TitleBar, but none of its tests cover how the title bar behaves when Configuration.Instance.IsDevelopment is true. The wanted behaviour is that the last two items of the bar show up, probably the reload and configuration buttons, and that tapping the last one replaces the window page with a NavigationPage whose RootPage is a ConfigurationPage. I read the bar from the end with bar[^2] and bar[^1] so the test does not depend on how many items come before them.

IsDevelopment is a shared singleton, and the tests run in the "Phone" collection against one phone. For that reason I set the flag before showing the page and, as the new push test does, put it back to false in a finally block, so a failure cannot change what later tests see. The tap goes through phone.Run so it happens on the phone's thread. The test checks that both buttons are visible and that the navigation opens the right page type.